The KO drums grid never flags a drum whose inlet vapour velocity is too high, so a sample case with a fast inlet shows nothing wrong. Drums whose inlet vapour velocity exceeds 60 m/s should be highlighted in the grid, as pipe violations are.

The sample case copies the inlet vapour and liquid velocities into drum.ResObj.VelVap(0) and VelLiq(0), then reports "Scenario Fire calculated." It never sets ProbVelVap(0), so nothing tells the KO drums grid that the velocity is a problem. I will set ProbVelVap(0) to whether VelVap(0).InternalValue is greater than 60, right after the velocity is assigned. The test is strict, so exactly 60 does not count as a violation. This assumes InternalValue is in m/s; I should confirm that before relying on the threshold.

On the grid side, HightLightedViolation currently takes m_DictionaryUOs(TheRecord.Index) and types it as Pipe. That breaks for drums, and it breaks whenever the record index differs from the data index, for example after sorting. So it switches to DataItemIndex and UnitOperationBase, and it runs after the data source is rebound. A test should check that a drum at 61 m/s is marked, one at 60 is not, and that the right row stays marked after sorting the grid.